The launcher driver's code is harder to read than it should be. It has redundant temporary variables that only copy another variable, casts to the device interface on values that probably already have the right type, an enum field initialised with a constructor call instead of a named member, and a launch configuration variable called `config2` that says nothing about what it holds. Please tidy these spots so the code reads plainly, with no change in behaviour: device launches, simulator launches and run-loop dispatch must keep working exactly as they do today.

The driver has several small readability problems, and most of them have the same cause: values are copied into locals or cast when nothing needs it. `GetSimulatorDeviceAsync` copies `sdk_version` into `sdkVersion` just to build the `SDKVersion` string. The simulator bundle-id path copies `bundleid` into `bundleId` right before building the `IdBasedAppBundle`. `InvokeOnRunLoop` copies its `action` parameter into `block` and only calls it inside the timer callback. None of these copies adds anything, so I can use the original names directly.

The device launch path is where renaming helps most. The variable `config2` holds whichever `DeviceLaunchConfig` really gets passed to `LaunchDeviceBundleIdAsync` or `LaunchDeviceBundleAsync`. In the observe case it is a fresh, empty config, and in the normal case it is the one from `GetDeviceLaunchConfig`. Calling it `launch_config` makes it clear why it differs from `launch_observer`. The `(IRealDevice) device` casts on both configs' `Device` assignments look redundant: `device` probably already has a type that can be assigned to that property. If it does not, the compiler will tell me, so that is the check to make before dropping the casts. Nothing else in that block changes. The `wait_for_exit` defaults, `exitedTask` and the today-view branch stay the same.

The static field `action` starts as `new Action ()`. For an enum that gives the zero value, which hides the meaning. Writing `Action.None` says it directly. I still need to check that `None` is the member with value zero, because otherwise the default action changes and the dispatch on `action` elsewhere in the driver behaves differently. That is the one edit here that could change behaviour without a compile error, so it gets a careful look.

In `InvokeOnRunLoop` there is a subtle point. The parameter is named `action`, the same as the static `Action` field. Inside the method the parameter shadows the field, so the lambda calling `action ()` still invokes the `System.Action` delegate that was passed in, not the enum. That is exactly what `block ()` did. The lambda captures the parameter rather than a separate local, but nothing reassigns it, so behaviour is identical. Renaming the parameter would be clearer still, but I'll keep the public signature as it is.

The related cleanups in the other launcher and installer files follow the same pattern: temporary copies are dropped and casts and fully qualified names are removed. I'll keep this file consistent with them. There is no new behaviour to test. The checks that matter are that the project compiles without the casts and that the default action still routes the same way. A smoke run of a device launch by bundle id, a device launch by bundle path and a simulator launch by bundle id would confirm that the renamed and inlined values still reach the same calls.